The image-to-Excel test only checks that the first row contains "PAYEE" somewhere and that the second row contains "125.40". A wrong column order, a missing cell or a merged value would still pass. The test should pin the header row and place the amount in its own column.

Today the test reads the first sheet of the produced workbook and joins each row's cell strings with spaces. It asserts there are two rows, that the first row's text contains "PAYEE", and that the second row's text contains "125.40". Substring matching on joined text is loose. "PAYEE" could sit in any column or inside a longer cell. "125.40" could be part of a description. The check says nothing about how many columns the converter writes.

I'll keep each row as an array of cell strings instead of joining them. Then I can assert the header exactly as DATE, PAYEE and AMOUNT, that the data row has three cells, and that the third cell is exactly "125.40". I'm keeping the two-row count. If the converter ever emits numeric cells, StringCellValue would probably throw, so that still needs a look. The failure case later in the test stays as it is.